Several identifiers in the profile request code are misspelled: the profile-info request key is spelled "PROGILE", the update sender is called SendUpdateProfilElse, the view model's list fetcher mixes case as GetBluProFileList, and the plugin view model type is SoldeNixViewodel. These typos make the code hard to search and read. I want them spelled correctly everywhere they are used. Behaviour and the message keys sent to the server must stay exactly the same.

Right now GetProfileInfo registers OnProfileInfo and then sends the request, both under NOREN_BLU_GET_PROGILE_INFO, whose value is "bGtProfInf". SendUpdateProfilElse serializes the profile and sends it without registering any handler. Only the names are wrong; the logic is fine. So I'm renaming the constant, and only its name: its string value stays "bGtProfInf", so nothing changes on the wire. I'm also renaming the method to SendUpdateProfileElse. Every reference has to move together or the build breaks. That means the constants declaration, both uses in GetProfileInfo, and the profile view model's call in its update path. The same cleanup also covers the view model's GetBluProFileList method and its constructor call. It covers the SoldeNixViewodel type and its uses in the user control, plus the header comment that mentions it. InitializeOrdBookPanels becomes InitializePanels at its call site, which depends on the view model's method being renamed too.

I could keep the old names as obsolete forwarding aliases. SendUpdateProfilElse is public static, so an outside caller could break. I'd rather check whether anything outside the project uses it, and if nothing does, drop the old name cleanly. XAML or other bindings that name the view model type or these methods probably need a look as well. I'm not touching the empty ProfileNames indexing or the null ElseData path; this is a rename only. A test should confirm the project builds, that the profile-info request still goes out under "bGtProfInf", and that saving a profile still sends the same serialized payload.